A window-drag gesture is recognised wrongly when a middle-button stroke came just before it. If I draw a stroke with the activator button, then grab a window by its title bar and shake it in a pattern, the shake is read from where the earlier stroke ended, not from where the drag began. The directions come out wrong, and the gesture bound to the shake (for example one with Activator off that opens a file) never runs. A drag gesture should be measured only from the point where the drag starts.

In Form1's mouse handling, once the foreground window is seen to move with the pointer, the code sets Dragged to True, resets CurTick and clears Direction. It does not reset FPoint, the reference point that directions are measured from. FPoint therefore still holds whatever the last gesture left there, which can be the end of a middle-button stroke far from the window. The first segment of the drag is then computed against that stale point, so the direction string starts with a bogus entry (up or down, say) and never matches a pattern like LURURDLD.

The fix is to set FPoint to Cursor.Position at the moment the drag is detected, next to the existing resets of Direction and CurTick. Measuring from the drag start is what the user sees. I do not want to move the point back to where the left button went down, because the small nudges that reveal the drag are not part of the shape, and resetting Direction there already treats that moment as the start. I still need to check that setting FPoint in this branch does not disturb activator strokes, which probably set FPoint on their own button-down.

The test adds a gesture with Activator False and Task 5 whose TaskPar is "shaken". It first draws a middle stroke upward ending well above the window, then drags another window by following the pointer with SetWindowPos. The first seven small moves to the right reveal the drag, and the large moves that follow trace left, up, right, up, right, down, left, down. It then asserts that the opened line is "shaken". With the stale FPoint, the first direction would be taken from the old stroke's end and the match would fail.